The XML parsing helpers in GameLibrary name their result object with generic names like `obj`, or with names copied from other classes, such as `stockMenus` inside the profession menu parser. That makes the parsers harder to read and review. Each local should be named after the type it builds, with no change in behaviour.

Right now `ItemEffect.ParseXML` creates `ItemEffect obj`, sets `Effect` when `Enum.TryParse` succeeds, sets `Amount` when an invariant-culture `float.TryParse` succeeds, and returns `obj`. The same `obj` pattern appears in `ConstructionDef`, in both nested `MenuItem` parsers and in `TrackedItem`. The profession menu parser also reuses `stockMenus`, which is misleading there. None of this is a bug, but `obj` tells the reader nothing, and a copied name points to the wrong class. I rename each result local after the type it builds: `itemEffect`, `constructionDef`, `menuItem`, `trackedItem`, and `professionMenus`.

I keep the change to a pure rename rather than reworking these methods into object initializers or a shared helper. That keeps review trivial and avoids touching the TryParse fallbacks, which leave a field unchanged when input is bad. The new names must not collide with anything else in scope. For example, the recursive `ParseXML(node)` call in the stock `MenuItem` parser still works. No tests should change. Existing parsing tests, if there are any, should pass as they are, still checking that bad numeric or enum text leaves the default value in place.